The node-loading code for canvas descriptions is hard to read and maintain because its local variables have meaningless numbered names such as d5, d8, d11, d16, go9, child8, mesh2, times2, t2 and c2. Reading any one case means mapping each number back to what it holds. I want these locals renamed to describe their contents, such as which kind of description, layer object or timing array each one is, so the image, text, dragonbones, sequence, tag-parsing and alpha code reads plainly. Behaviour must stay exactly the same.

The big switch over m_desc.kind casts m_desc to a concrete description type in each case and stores it in a local with a number instead of a name: d2 for the scroll case, d8 for image, d11 for text, d5 for dragonbones, d13 for dragonbonestags, d15 for cameraalpha and d16 for sequence. The objects built from them have the same problem. The text case uses go9, child8 and mesh2. Dragonbones uses go5 and a listener called d5a. The sequence case turns the parsed strings into a millisecond array called times2, next to the string array times. Elsewhere, the tag parser holds the part after the colon in t2, the alpha animation uses a Color called c2, and the position walk builds a PosScale called c2. None of these names carries meaning, and the two different c2 locals in separate methods make things worse.

My plan is a rename only. The casts get names like scrollDesc, imageDesc, textDesc, bonesDesc, tagsDesc, alphaDesc and sequenceDesc. Each names the description type once, so the reader knows what the fields belong to. times2 becomes frameTimes, which sets it apart from the raw times strings and says what it indexes. t2 becomes tag, the Color becomes color, and the PosScale becomes childPosScale. The early l2 that overrides layerName becomes descLayer. I considered pulling each case into its own method, which the size of the switch invites. That would move closures that capture locals such as time, frame, loop and alphaDesc into new scopes, and it would be far harder to check for sameness. A rename keeps every expression and every control-flow path unchanged.

Name clashes are the main risk. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. Each case body is its own braced block, so reusing go in the dragonbones case, and child in the text case after the image case used them, is fine. The text case, however, already has foreach (GameObject go in m_root.layers.Values) before it declares the layer object. That is why that object becomes layerObject and not go. The body of that foreach loop still needs a look to confirm it declares nothing called child or textMesh. If it did, the new child local later in the same block would conflict. I also have to check that the scopes holding the new tag, color and childPosScale don't already contain locals or lambda parameters with those names.

Closures matter too. The cameraalpha lambda captures alphaDesc. The sequence lambda captures frameTimes, time, frame and loop. The dragonbonestags ForEach lambdas capture tagsDesc. Renaming a captured local changes neither what is captured nor when, so their behaviour stays the same as long as every use is renamed. A missed use would fail to compile rather than bind silently to something else, because no other local in those scopes carries the old names.

Nothing outside these methods refers to these locals, so no other code should need to change. The renderer names, GameObject names ("Text", imageDesc.path) and event name ("complete") that reach Unity stay the same strings.

For testing, a clean compile is the main check. After that, any existing coverage of loading should pass unchanged: a sequence with several children still switches frames at the parsed times and loops or stops according to loop, a text node is still sized from the layer's localScale, and dragonbones tag parsing still groups slot tags under their parent. If there is no such coverage, a test that loads a sequence description and advances the animation by known deltas would pin the timing logic that this rename touches most.